The logging and response-handling code of the Ralberel payment device driver has two small problems. Every command that logs its outgoing packet makes an extra copy of the byte array only to turn it into hex text, which is wasted work on each request. The check that recognises a "last transaction status, no error" reply also compares against the literal strings "106" and "E000" rather than the values the class already uses for that command and that result code. The wanted outcome is unchanged behaviour, with no redundant copy and one place to define those protocol values.

Each command path builds its request XML, calls Helper.ConstructPacket, and logs the packet as lower-case hex by passing packet.ToArray() to BitConverter.ToString and then swapping dashes for spaces. This happens in five methods, including the purchase, void and reconciliation paths. No other file is changing, and ConstructPacket's result can be handed straight to BitConverter.ToString, so it is probably already a byte array. That makes ToArray just a LINQ copy of an array made a moment earlier, done only to produce a log string.

I could move the hex formatting into a shared helper, but it is one expression repeated in a few places, and the actual waste is the copy, not the repetition. The smallest correct fix is to pass packet directly in all five spots. The log text stays the same because the bytes and the formatting do not change. I need to check that ConstructPacket really returns byte[] and not some other collection. If it returned a List or an IEnumerable, dropping ToArray would not compile, and that would show up right away.

The second issue is in the response handler. When all data has arrived, the timer is disposed. The code then treats a reply as a bare status acknowledgement if the content dictionary has exactly two entries, a CommandType key, and the values "106" and "E000". In that case it sets the operation back to Idle and completes _currentOperationTask with an empty string. The class already has _commandLastTransactionStatus and _noErrorCode. Those are probably the same values under their proper names, and other code in the file probably uses them when sending the status command or checking for success. Having literals here means the same protocol value is written down twice and the two copies can drift apart.

Before I swap in the fields, I need to confirm they hold exactly "106" and "E000" as strings. ContainsValue compares strings, so a different type or padding would quietly change which replies match. The check itself stays as loose as before: ContainsValue scans every value, so it does not require that "106" is the CommandType value specifically. I am leaving that alone, because tightening it would change behaviour, and the goal here is behaviour-neutral.

A test should send each command and confirm that the logged packet line is still space-separated lower-case hex matching the constructed bytes. It should also feed the handler a two-entry reply with CommandType equal to the status command and the no-error code, and check that the operation goes back to Idle and the task finishes with an empty string. A reply with a different error code should not take that path.